In the test host that mimics LaunchBox and Big Box, an exception from any system-events plugin brings down the whole host. For example, selecting a game before the setup has saved Settings.xml crashes it. The host should keep running and show the error message in the window, tagged with the event that caused it, so the problem can still be diagnosed.

Right now Raise collects every ISystemEventsPlugin into a list and calls OnEventRaised on each one through ForEach, with nothing catching an exception. A plugin that throws, such as one that reads Settings.xml before it exists when a game is selected, lets the exception escape the event handler and end the host. It also stops the plugins after it from getting the event. Raise runs from button and selection handlers and from ContentRendered, so any of them can crash the host. I could wrap each call site instead, but Raise is the single funnel, RaiseForGame goes through it too, and catching per plugin keeps the other plugins receiving the event.

Swallowing the exception silently would hide real problems, so I want to surface it. I'm adding a TextBlock docked at the bottom of the DockPanel and writing the event type and e.Message into it. It has to be created before Raise, which captures it. It also has to go into the panel before the list so that the list, as the last child, still fills the remaining space. Only the most recent error stays visible, which is fine for a test host. A test should make a plugin throw on an event and confirm three things: the window stays open, the status text names the event and the message, and a second plugin still receives that same event.